The geometry model code is cluttered with casts that do nothing. Examples are a parameter cast to object before PersistChanges and a null cast to VolumeCriteria before CalculateCutFillVolume. They add noise and hide what the calls really take. Remove them without changing behaviour so the code reads cleanly.

In this file two calls carry casts that add nothing. After the target volume is set, TargetVolumeParameter is cast to object before being passed to objectSpace.PersistChanges. The cut/fill calculation passes a null explicitly cast to Bentley.TerrainModelNET.VolumeCriteria as the second argument of CalculateCutFillVolume. Neither cast changes what runs today, but both suggest a type mismatch or overload choice the reader has to puzzle out. The same kind of redundant cast turns up across the geometry model: upcasts to LinearEntity, Entity and IObjectSpace, and "as" conversions to a type the value already has. So I'm treating this as one sweep.

The risk is overload resolution. Removing the object cast is fine only if PersistChanges has no more specific overload that TargetVolumeParameter would now bind to. The bare null is fine only if CalculateCutFillVolume has no second overload with a reference-type second parameter, since that would make the call ambiguous. Both still need a look before I drop the casts. A build with no new errors, together with the existing volume and cut/fill tests giving identical results, should confirm nothing shifted.